After an instance of this class is deserialized, its table of property-change watchers is missing. Registering or raising a change callback then fails. Deserialized objects should support property watching exactly like freshly constructed ones, so that change notifications keep working after a load.

Today `watchedProperties` is a readonly field. It is initialized only by its field initializer, which runs when the object is built through a constructor. A serializer that creates the object without running constructors or initializers, as DataContract-style deserialization probably does here, leaves the field null. The dictionary maps property names to lists of `ChangedEventCallback`, and delegates are probably not serialized anyway. So any code that adds a watcher or looks one up on a loaded instance would hit a null dictionary.

I will keep the initializer for the normal constructor path and add an `[OnDeserializing]` hook that assigns a fresh, empty dictionary before members are populated. That means the field can no longer be readonly. I prefer this over lazy null checks at every use site, because it fixes the state in one place. The file needs `System.Runtime.Serialization` in scope for the attribute and `StreamingContext`, so that using directive still needs checking. A test should round-trip an instance through serialization, then register a watcher, change a property, and confirm the callback fires.